Templates a user uploads never show up in the list fetched by id. The upload stores the user's id as the issuing organisation and leaves the scope column unset, but the by-id lookup matches on the scope column, so it returns nothing for freshly uploaded files. The lookup should return the templates that this organisation uploaded, the same way the all-files listing does.

The insert into T_1_Template fills Template_Kind_Code, Template_Nm, Issue_Org_Id, ItemCode and Issue_Date, putting userId into Issue_Org_Id and never touching Template_Scope. GetFilesByID then selects Template_Nm, Issue_Date and Template_Id with a where clause on Template_Scope = id. The two never meet: a row written by this upload path has no scope value, so the by-id query finds nothing for it. The existing comments even call out the mismatch. GetAllFiles already filters on Issue_Org_Id, so matching that column here is the consistent fix.

I could set Template_Scope in the insert instead, but that changes what gets stored and leaves the meaning of the scope column undecided. Switching the filter is smaller and keeps the id escaped through SqlText as before. Rows that were written elsewhere with Template_Scope set but a different Issue_Org_Id would drop out, and callers of GetFilesByID probably still need a look to confirm they pass the org id. I also update both comments to match. A test should insert a template for an id and check that GetFilesByID with that id returns it and that another id does not.